The army avatar test reaches into the test game server with reflection to read its private data folder field by name. Renaming that field would break the test with no compile error. The server should give tests a supported way to find where it keeps its data files.

Right now the army avatar test gets the server's data folder by calling GetField on GameServer.Server for "m_dataFolder" with NonPublic | Instance binding flags, then casts the result to string. It needs that path to copy avatar/shop_list.json over shop/list.json so that /shop/list gives the avatar shop's answer for this step. The string-keyed lookup means a rename or refactor of the field only fails at runtime, and probably with a null reference rather than a clear message.

I'd rather have the server expose a read-only DataFolder property and have the test read Harness.Server.DataFolder. That change to the server class happens elsewhere. Other tests or harness helpers may use the same reflection trick, so I still need to look for other uses of "m_dataFolder". The test's behaviour stays the same. It still has to copy the file and then reach the AVATARMANAGEMENT scene after OnClickArmyAvatar.